Parsing the response for starting a dungeon floor fails when the "enemy" object is missing from the JSON, or when a monster entry has no "drops" object. Such responses should instead be treated as having no enemies and no drops, the same way a missing "dungeonFloor" is already handled, so the floor still loads.

In response_WORLD_START_DUNGEON_FLOOR, the code takes `json.GetJSONObject("enemy")` and calls `part.IsProperArray("monsterId")` right away. The comment there notes that the parent null-tests "dungeonFloor" but this path does not. response_WORLD_START_DUNGEON_FLOOR_MONSTER does the same with "drops" and `IsProperArray("assetCategoryId")`. If GetJSONObject returns null for a missing key, which is probably the case, both calls dereference null and parsing stops. The comment on drops already says that when IsProperArray rejects the data, the enemy simply has no drops. So the intended fallback for a missing object is the same one.

I will put a `part != null` guard in front of each IsProperArray call, following the "dungeonFloor" pattern. That leaves enemy and drops at their defaults, which is probably null, and I have not checked. Code that reads them later should be checked for null as well. I will also update the enemy comment, since its "unlike" wording will no longer be true. Tests should cover three cases: a response with no "enemy" key, a monster with no "drops" key, and a normal response whose arrays still fill in as before.